RD Web login failures are sometimes not correlated with the IIS request that caused them. This happens when the POST to login.aspx carries a query string, so those failed logins go unattributed. Login posts should match whether or not the URL has a query string.

In IisRdWebCollector, each WindowsEventRecord failure is paired with an unused IisEntry within 4 seconds. A candidate counts if it is an ASP.NET-1309 entry, or if it is a POST whose Path ends with "/login.aspx" (case-insensitive). RD Web commonly posts to login.aspx with a query string such as a return URL. In that case Path ends with the query and EndsWith fails. Unless an ASP.NET-1309 entry happens to sit nearby, the failure stays unmatched and eventually ages out past the cutoff.

The fix is to take the part of Path before the first '?' and test that, via Split('?')[0]. This leaves the rest of the predicate and the ordering (POST preferred, then nearest in time) unchanged. I'm not widening the check to Contains, because that could match unrelated paths. It's worth confirming whether Path ever holds the query at all, which depends on how the IIS line is parsed; that still needs a look. A test should feed a POST to "/RDWeb/Pages/en-US/login.aspx?ReturnUrl=…" and confirm a failure within 4 seconds pairs with it. It should also check that paths without a query still match.